The report form's code is cluttered with index expressions written as Math.Min(0, 0) where a plain zero is meant. These appear in the combo box setup, the class-selection guard, the title row lookup, and when the report table is cleared and refilled. They make the code look as if a real bound is being computed, which slows readers down and invites wrong assumptions during maintenance. I want every such expression written as the literal value it always evaluates to. The form's behaviour must stay exactly the same: the same period selected, the same guard, the same rows and columns filled.

Right now the form uses Math.Min(0, 0) in several places where a constant index goes. It sets cb_Period.SelectedIndex on load. It is the threshold in cb_ClassName_SelectedIndexChanged, where a SelectedIndex below it returns early. It picks the first row of ReportData.Tables[1] to write the title sentence. It selects Tables[0] when the table is cleared, when NewRow is called and when Rows.Add is called. It also names the first column of row01. Math.Min of two zeros is always zero, so all of these are a roundabout way of writing 0. Columns 1 to 3 and Tables[1] already use plain literals next to them, which makes the odd form stand out even more.

The fix is to replace each occurrence with 0 and change nothing else. I could add a named constant for "first table" or "first row", but the neighbouring indices 1, 2 and 3 are plain literals, and the comment about columns 0 to 3 already explains the layout. A constant for zero alone would be inconsistent. I am also not touching the query string building, the ordering of Rows.Clear after the query, or the screen-mode handling. Those are separate concerns, and the comments there describe behaviour I want to keep.

Edge cases need only a quick check. The guard in the class handler is a strict less-than against zero, so a cleared selection, which is -1, still returns early, while index 0 still reloads the subject combo through FillSubjectCombo. The title still goes to row[1] of the first row of Tables[1], and row01's first column still receives newRow.Orders. Since every replaced expression evaluates to 0, no runtime value changes. No other file needs changes. It is probably worth checking the rest of the project for the same pattern, but that is a separate cleanup.

A test, or at least a manual check, should confirm a few things. Loading the form selects the first period. Choosing a class fills the subject combo, and clearing the selection does not. Running the report leaves the title sentence in the header row of the second table and fills the first table with order, area, skill and type in that column order, with earlier rows removed.